Every so often the magic spawner fires a missile that deals 500 damage, even though the comment and the design say a missile should only ever deal 200, 300 or 400. The damage roll should stay within those three values every time, so balance stays predictable.

Right now the code sets damage to 100 * (1 + FloorToInt(Random.value * 3) + 1). The comment assumes the floored term can only be 0, 1 or 2. Unity's Random.value is inclusive of 1.0, though. On that rare draw the product is exactly 3, the floor stays 3, and the damage comes out as 500. I'll clamp the floored index with Mathf.Min to a maximum of 2. That leaves the rest of the formula and the distribution over the normal range untouched. The one edge draw then folds into the 400 bucket, which is a negligible bias. I'll also update the comment to say why the cap is there.

The same mistake shows up wherever an array index is built from Random.value times the count. TurretAim's random stat pick does it with 4 stats, so a roll of 1.0 would run off the end of the array. That index should be capped at 3. Other Random.value * N index sites in the project probably need a look too. A test should force Random.value to 1.0, or run that input through the computation, and check that the damage is 400 and the stat index stays in range. At 0.0 it should give 200.